The test suite for the Windows chart renderer checks only one case today: a bar chart of three values, the designer's default chart, rendering to a PNG of the right size with its bars painted. Nothing checks pie charts, whose slices are drawn as filled paths rather than rectangles. A regression that leaves pie slices unpainted, or paints only their outlines, would go unnoticed. I want a test proving that a pie chart built from the same default description and values comes out with its slices visibly filled in colour. The existing bar chart check should stay as it is.

Right now the bar chart test does everything inline. It builds a dictionary with the default chart labels, gets the default ChartDesc from ChartStylesHelper, and wraps its first series in an RSChart with RSChartType.createBar() hard-coded. It fills in three labels and values and prints the result through ChartPrint.printChart using the font metrics. Then it decodes the blob from WinChartFactory's renderAsBlob into a Bitmap and asserts on size and bluish pixels.

A pie test needs the same setup except for the chart type. Copying those twenty-odd lines would mean two copies of a fragile construction to keep in step. So I'll pull the setup into a private static helper, render, that takes the RSChartType and hands back the decoded Bitmap. The bar assertions compare the bitmap's dimensions with the printed ImageDesc's width and height, so the helper also has to expose the image. An out parameter does that with the least fuss. A small result type or a tuple would also work, but they add ceremony for a test file. The caller keeps ownership of the Bitmap and disposes it in a using block, as it does now. The bar test then shrinks to calling render with createBar(), and its assertions stay exactly as they are.

For the pie, counting "bluish" pixels is the wrong measure. Slices use several fill colours, not only the first series colour the bar check was tuned for. Instead I'll count strongly saturated pixels: max channel minus min channel greater than 80. That excludes white background, black or grey text, axes and antialiased edges, whatever hue the slices end up in. To keep the loop cheap with GetPixel, I'll sample every second pixel in each direction. That gives roughly width×height/4 samples.

The threshold has to separate filled slices from everything else that could be coloured. The legend keys are small coloured squares, and an outlined but unfilled pie would add only thin coloured strokes. A filled pie covers a large share of the picture. So I'll require the sampled count to exceed width×height/4/10, a tenth of the samples. That is comfortably above what legend keys and outlines would add, and well under what real slices give. I'm inferring those proportions, not measuring them. If the default chart size turns out very different for a pie, the margin still needs a look on the first run. The failure message reports the count, so a miss is easy to diagnose.

I won't repeat the size assertions in the pie test. The bar test already pins the PNG dimensions against the ImageDesc, and that path is shared. The pie test only needs to show that the type-specific drawing, filled paths, actually paints. The series still carries s.getFillColor() from the default description. The pie renderer probably assigns per-slice colours from a palette, which is another reason the check stays hue-agnostic.

Nothing outside this test file has to change. RSChartType.createPie() already exists alongside createBar(), and the rest of the pipeline takes the type as data. The helper's comment should say it builds a chart of the given type over the designer's default description, so the next chart type can be added as another one-line call.